The caption-topped time field control has a runtime-callable wrapper class, but managed callers cannot use it the usual way. There is no COM class interface to declare and instantiate with `new TELTANORTimeFieldTopCaption()`. The wrapper class also does not expose the control's Change, KeyDown, KeyPress, KeyUp and ValueOutOfRange events as subscribable members. The wanted result is that callers can create the control through its public type name and attach or detach handlers for those five events. It should work the same way the sibling controls in this interop layer are being made to work.

The wrapper class for the caption-topped time field is a ComImport coclass. Its members are all `extern` with `MethodImplOptions.InternalCall`, and the CLR routes them to the COM object by GUID. The class documentation says events arrive through the source interface named in `ComSourceInterfaces`. Even so, the class declares no event add/remove methods, ending at `TextHeight` and `TextWidth`. There is also no interface that combines the default dispatch interface `_TELTANORTimeFieldTopCaption` with an event interface and carries a `CoClass` attribute. That missing piece is what lets C# code write `new` on an interface name and receive the coclass.

I'll declare a public interface named `TELTANORTimeFieldTopCaption` with `ComImport` and `Guid("6BC7E293-F86C-4828-A224-A4E85E0D0E11")`, plus a `CoClass` pointing at `TELTANORTimeFieldTopCaptionClass`. It will inherit `_TELTANORTimeFieldTopCaption` and `__TELTANORTimeFieldTopCaption_Event`. That GUID probably has to match the default interface's GUID as declared elsewhere, so I need to confirm it there. The class then needs extern `add_`/`remove_` pairs for Change, KeyDown, KeyPress, KeyUp and ValueOutOfRange, each taking the matching `__TELTANORTimeFieldTopCaption_*EventHandler` delegate.

I'm declaring these as raw accessor methods rather than C# `event` members. That mirrors how the money field and plain time field wrappers are being extended. It also matches the shape of the `_Event` interfaces, which list plain `add_X`/`remove_X` methods under `ComEventInterface` pointing at an event provider.

The event set must be exactly what the source interface declares. The time field family has ValueOutOfRange but not the SpinUp/SpinDown pair the money field gets. I'll keep `MethodImplOptions.InternalCall` as the existing members in this file do.

Other pieces must exist before this compiles. `__TELTANORTimeFieldTopCaption_Event` needs its `ComEventInterface` attribute, and the event provider and the five delegate types need to exist. The class should probably also list the event interface among its implemented interfaces for the methods to satisfy it. I still need to check that, along with whether `ComSourceInterfaces` names the right source interface.

A test should create the control via `new TELTANORTimeFieldTopCaption()` on a machine where it is registered. It should then subscribe and unsubscribe each of the five events without exceptions. Finally, it should confirm that raising Change and ValueOutOfRange from the control reaches the managed handler with the by-ref arguments intact.